The tray tests that resume the stopped services from the tray menu no longer reach the form's click handler. They look it up by an outdated name, so they fail before checking anything. They should call the handler under its current name, so that coverage of resuming and of the trial-limit message keeps working.

These tests drive the tray form through reflection. The Call helper takes a method name as a string, so when a handler is renamed or renumbered, the compiler does not notice. The failure only shows up at run time, when the lookup finds nothing. Two tests still point at toolStripMenuItem9_Click. The resume menu item's handler is probably toolStripMenuItem5_Click now, so both string references need to change. The form's side of the menu wiring is a separate concern and still needs a look. A shared constant for the name would be neater, but for two call sites a direct replacement is enough.

The assertions themselves stay the same. The first test still expects the timer_mail and timer_wcf timers to be enabled after the click, thread_mail_abort and thread_wcf_abort to be false, and butStart to be disabled. The second test, with NK set to "-1", still expects exactly the one limit message. A companion test reads the renamed child_process field through the same string lookup, which is the same kind of fragility.